Token requests sent through the OAuth2 API client go out as a JSON body. OAuth2 token endpoints expect application/x-www-form-urlencoded fields, so these calls can fail or be misread by servers. The request DTO's fields should be sent as form-encoded content instead.

Right now the client hands requestDto straight to base.SendAsyncApiResult, typed as TRequest, and the base JSON client serializes it as JSON. A token endpoint wants form fields, and requestDto already has a ToDictionary that gives the field names and values. I can build a FormUrlEncodedContent from that dictionary and pass it to the base call as HttpContent. I still need to check that the base client sends an HttpContent as is and does not wrap it in JSON. If it does not, the base needs a change too. When requestDto is null I pass null, as before, so body-less calls act the same.

The rest of the method stays as it is. The dictionary is still passed as the last argument, and the Unauthorized check on the result is unchanged. That retry path probably sends the original DTO again, so it may need the same form treatment. ToDictionary should exist on the request type's constraint, and its keys must match the wire names the endpoint expects. A test should capture the outgoing request and confirm two things: the content type is application/x-www-form-urlencoded, and the body holds the expected key=value pairs.